The terminal plugin code is full of needless ceremony. It wraps strings in `String.Format("{0}", …)`, calls `ToString()` on string literals, and stores values in temporaries that are only returned. This clutter makes the code harder to read and maintain. It should be simplified with no change in behavior.

In this file, the loop over history fields writes each `f.Data` plus `System.Environment.NewLine` through `String.Format("{0}", …)`. The argument is already a string, so the format call only allocates and obscures. `ConvertMeasure` declares `result = 0`, assigns `Convert.ToInt32(timeout) * mil` to it, and returns it. The local adds nothing, so I return the expression directly. The unit switch stays as it is, so a unit with no case still leaves `mil` at 1. Bad input such as a non-numeric timeout still throws from `Convert.ToInt32` as before.

The same patterns recur elsewhere, and I want them cleaned consistently. They include the other `ConvertMeasure` method, the `string.Format` around `f.Data+"\r\n"`, and the `"\x0".ToString()` escapes. The Keys-to-char sends should become `((char)…).ToString()`, and the redundant casts should go. A test should pin `ConvertMeasure` output for each unit and check that the written history text stays identical.